The storage statistics list ignores the page the caller asks for. Both the total statistics query and the paged query send only the time range and the storage, sample, type and spec filters to the remote server. Asking for page 2 with a page size of 1 returns the same rows as page 1. Paging through the statistics should return the requested slice, so that a later page past the data comes back empty.

In the service, GetAll and GetAllByPage already receive pageIndex and pageSize, and the existing test call passes only one int after the filters. But both calls to storageStatisticsRemote drop those values and forward only sTime, eTime and the four id strings. The remote interface has no parameters for them either. On top of that, GetAllByPage on the remote is mapped to RouteName "getAll", so the "paged" call actually hits the unpaged route. The fix is to add int pageIndex and pageSize to both remote methods, with ParamMapping names "pageIndex" and "pageSize", and point GetAllByPage at "getAllByPage". Then both service calls need to pass the two values through. I'd rather send paging to the server than slice the result client-side, because the server already owns the data and totals.

The test should pin down the page edges using a store that has a single statistics row. GetAllByPage with page 1, size 1 should return exactly one row, and page 2 should return none. GetAll on page 2, size 1 should return empty ListPage.Data. The earlier totals assertion should keep holding.